The client app has no working account flow. A visitor cannot register, log in with e-mail and password or with Facebook, change a password, or ask for a forgotten one. After signing in, the app should remember the session across reloads and know who the current user is. It should then take the visitor back to the page that sent them to login or registration, or to the home page if there was none. When the backend refuses, for example because an e-mail is already registered or a password is wrong, its message should appear on the form.

Today `AppHelper` only has the helpers that replace the page model and `LocalStorage`. Nothing on the app can talk to the backend about accounts. The app already has the pieces I need. `Request<App>` carries a success handler and an error handler. Requests can probably be merged through `Merge`. `LocalStorage` holds `UserId`, `UserClaims` and `Token`. `IsUserLoggedIn` and `IsCurrenUserResolved` (its spelling is odd, but it is the existing name) say whether a user is known. So the missing part is the set of operations a page can dispatch, such as the new `LoginPage` calling `app.Login(Email, Password)`.

Register, login, change password and Facebook login all answer with the same thing: a token and a user. I therefore route all four through one private `SignIn` that takes only the mutation text. It selects `token` and `user { ...user }`. On success it writes `UserId`, the claims (role, affiliate, enterprise account) and the token into `LocalStorage`. It then loads the current user and navigates. The target comes from the locator: `LoginLocator.ReturnTo`, or `RegistrationLocator.ReturnTo`, falling back to the Home locator. On failure, `response.GetFormErrors()` replaces the page model, so field errors reach the form. This relies on those pages using `FormErrors` as their model, which still needs a look. Password recovery differs. It has an empty selection, shows a success toast on success, and sends form errors on failure.

I could put the session's user straight into `Users` with `ReplaceUser`. Instead I call `LoadCurrentUser`, so the user arrives the same way it would at any other point, with the token now stored. `LoadCurrentUser` does nothing when nobody is logged in or the user is already resolved. It merges a `me` query into whatever request is pending instead of overwriting it, and on failure it adds an error toast rather than touching a form. This depends on `IsUserLoggedIn` being derived from `LocalStorage`, which I should confirm. Otherwise the check right after the storage update would skip the query. `SignIn` and `RecoverPassword` assign `Request` outright, since they start from a user action on a form.

Edge cases: user input goes into the mutation text through `Quoted()`, so I should check that it escapes quotes and backslashes. A locator other than login or registration, or a null `ReturnTo`, must land on Home. `Register` and `ChangePassword` are plain static methods rather than extensions. That is fine as long as their callers invoke them that way.

Tests should drive the real pages against a backend. A new registration should end on Home, with `CurrentUser.Email` equal to the address, the claims role `User`, and a non-null token. Registering the same e-mail again should show "This e-mail is already registered" in the field error. A wrong login password should show "Wrong e-mail or password", and the right password should then leave the user logged in. Merged queries should run both success handlers.